Path editing for a role's motion clips still goes through the old static path-editor entry point, in two places: editing an existing clip and creating a new path. Both should open the generic path-editor module instead, so that this timeline uses the same editor as the rest of the app.

Right now, when a user edits the clip at the preferred time (the one found with PointIn), the code calls PathEditorStatic.EditPath with the Role, the clip cast to CharacterMotivate, and onFinished. Creating a new path does the same after adding a first RoleNaviPathKey at the player's current time and the role's current position and rotation, then passing finishCreatePath. The editing work is moving into PeldaRel.PathEditor.GenericPathEditorModule, so these call sites need to point there.

I'll keep the arguments and callbacks exactly as they are and swap only the target. The null check on the clip and the order in the create path stay the same: version bump, first key, adding to TransCtrl's list, then opening the editor. Rewriting the flow would only add risk to a plain retargeting. Other code that checks editing state, like the camera update's Editing guard, also moves off PathEditorStatic. It is worth checking that the new module reports Editing consistently with what the camera code now reads. A test should confirm that both edit and create open the new module and that onFinished and finishCreatePath still fire.